The request encoder class has a few small readability problems that make it harder to review. Several methods build a result into a throwaway local only to return it on the next line. Some locals have unclear or misleading names, such as a string builder called "strin" and a parsed JSON array called "json_request" even though it holds response entries. The hex conversion helper also wraps byte arithmetic in redundant int casts. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same, because other code depends on these encoders and decoders.

The encoder methods that build requests with headers and body each end by assigning a new WWWRequest to a local `www` and then returning it. `EncodeRequestWWWGet` does the same with the URL string and random data. `GetRandomData` does it too: it collects random characters into a StringBuilder named `strin`, hex-encodes the UTF-8 bytes into `r`, and returns `r`. None of these locals are used for anything else, so returning the expression directly removes noise without changing what comes back.

The naming is the other issue. `strin` reads like a typo, and `chars` says what it holds. In the list decoder, `json_request` holds the parsed JSON array from the response text, and each element goes to `requestDecoder`. Calling it a request is misleading, and the snake_case doesn't match the rest of the file. `entries` fits the `foreach (var entry in ...)` loop that reads it. These are local renames only, so nothing outside the methods is affected.

In `ByteArrayToHexString`, `B >> 4` and `B & 0xF` already promote the byte to int under C# rules, so the `(int)` casts add nothing. Indexing `HexAlphabet` with the uncast expressions gives the same index. I'm keeping `Result`, `Bytes` and `B` as they are, since renaming them widens the change for little gain. For the same reason I'm leaving alone the loop bound in `GetRandomData` that re-evaluates `Random.Range(10, 16)` on every iteration. That may be questionable, but changing it would alter the length of the random data, which is a behaviour change and out of scope.

No callers need to change, because no signatures change. A test should pin down current behaviour. `ByteArrayToHexString` should give the same output for known byte arrays, including values with high nibbles such as 0xFF and 0xA0. `EncodeRequestWWWGet` should produce the same URL shape, with `&r=` followed by `&sig=`. The list decoder should still return one element per array entry, and should still throw `ErrorException` when the text contains an error marker.